The UI tests set grid cell values straight through the view (for example SetRowCellValue) or through repeated clicks. A user never does it that way. A user clicks a cell and types. Because of this, bugs in editor opening, key handling and committing on Tab can slip past the tests. The tests should be able to type text, including Tab, into whatever control has focus, the way a keyboard user would.

The back-order test sets RequiredQty, Discount and UnitPrice with SetRowCellValue. That skips the grid's editor completely. The test base class can already click cells, pump events with Application.DoEvents and read private fields with Get. What it lacks is a way to send keystrokes. I want a helper that takes a string, with '\t' meaning Tab. For each character it finds the focused control among all of Application.OpenForms and their descendants, because focus moves after every key, most of all after a Tab. For that control it sends WM_KEYDOWN, WM_CHAR and WM_KEYUP. Each message goes through PreProcessMessage first, so Tab navigation and dialog keys behave as the real message loop would handle them. If PreProcessMessage doesn't consume the message, the helper calls the protected Control.WndProc by reflection. I'm choosing this over SendKeys because SendKeys depends on the real desktop focus, and that is flaky on a test runner.

There are a few edge cases. A keystroke can close or replace the editor, so the helper stops delivering a key's remaining messages once the target is disposed. After each character it pumps DoEvents so the grid can react before the next key. The key code is simply char.ToUpper of the character, which covers digits and letters. The tests then click a cell and type "12\t", "50\t" and "230\t". The expected totals change to match the new quantities: 2700, 240, 354 and 2814 after the edits, and 2584 inclusive saved. The supplier test also needs a single click now, since one click opens the cell's drop-down.